Some of the code in this SQL Server Management extension is cluttered with explicit casts that do nothing. Table and column names are read through a cast to NamedSmoObject. The context menu's delete and modify items are enabled and disabled through casts to ToolStripMenuItem. These casts make the name-substitution helper and the menu-state switch harder to read and maintain. The goal is a cleanup only: read the current table and column names and toggle the menu items directly, with no change to which items are enabled for table or column nodes.

The value-substitution helper runs the input through ParseTableName when _currentTable is set, then through ParseColumnName when _currentColumn is set. Each call passes the object's Name, but reaches it by casting _currentTable or _currentColumn to NamedSmoObject first. The fields are probably typed as SMO Table and Column, which already expose Name by inheritance, so the cast does nothing. I'll confirm the declared field types before removing it. If either field were typed as a plain object, the cast would be required and dropping it would not compile.

The context-menu switch works on _currentObjectType. For NODETYPE_TABLE it disables gwTableScopeDelete and gwTableScopeModify and enables gwDatabaseScopeDelete and gwDatabaseScopeModify. For NODETYPE_COLUMN it does the reverse. Every access casts ExPropContext.Items[...] to ToolStripMenuItem just to set Enabled. ToolStripItemCollection's string indexer already returns a ToolStripItem, and Enabled is defined on ToolStripItem, so the cast adds nothing. Removing it changes one failure mode. With the cast, an item of some other ToolStripItem type would throw InvalidCastException. Without it, such an item would simply be toggled. A missing key still yields null and throws NullReferenceException either way, so that behavior is the same.

I'm keeping the edit to removing casts only. Restructuring the switch or caching the menu items would mix a behavior-neutral cleanup with real changes, so I'm leaving those alone. No other code should need to change. A test, or a manual check in the explorer, should confirm that a table node and a column node each produce exactly the enabled and disabled pattern described above. It should also confirm that substituted table and column names in a value come out the same as before.